Saving a machine in the machinery form has several problems. Update timestamps written in the afternoon are stored as if they were in the morning. The check meant to stop a company-owned machine from being saved with an incomplete classification (division, department, family still showing "X") never triggers. The warehouse article is always updated with the new-machine classification, even when the machine is classified as used. The form should record the real 24-hour time, block saving when the relevant classification is incomplete, and write the classification that matches the selected category.

When a machine is saved, the form builds its timestamps with Format(Date.Now, "yyyy/MM/dd hh:mm:ss"). This happens for @fum on the machine row and for @fecha and @fum when the warehouse article is created. The "hh" specifier is the 12-hour clock, and the format has no AM/PM marker. A save at 3 PM is therefore stored as 03, and the database cannot tell it from 3 AM. Changing the specifier to "HH" fixes this with the least disruption. The values are still sent as strings, so anything that depends on the current column type keeps working. The other partial of FrmMaquinaria builds the same strings when it concatenates SQL for the insert path, and those need the same correction, otherwise insert and update would disagree.

The classification check under chk_EsPropia is broken in two ways. InStr returns 0 when it finds nothing, never -1, so the condition is always false. The same test on txtDivisionMnueva is also repeated three times, so department and family are never looked at. The article update below it has a separate flaw: it always sends txtDivisionMnueva, txtDeptoMnueva and txtFamiliaMnueva, even though the form also carries Musada fields for used machinery.

I want a single rule for both places. When CboClasificacion.SelectedValue is 1, the new-machine fields apply. Otherwise the used-machine fields apply. For the check, I join the three relevant texts and test them with Contains("X"). That is simpler and clearer than three InStr calls, and joining the strings cannot create an "X" that was not already in one of them. IIf evaluates both branches, but both branches only read textbox text, so that does no harm. For the update, a plain If/Else choosing which three values to bind for @division, @depto and @familia keeps the parameters readable.

A few edge cases need care. The comparison SelectedValue = 1 depends on late-bound comparison of whatever type the combo's value member carries. If nothing is selected, the comparison probably just falls to the used branch, and it is worth confirming that an empty selection cannot reach this point. Contains is case-sensitive, so a lowercase "x" placeholder would pass. I am assuming the placeholder is always uppercase "X", which matches what the message asks the user to fix. The GoTo L1 exit is unchanged.

The image conversion currently calls Conexiones.ImageToByteArray. Other forms, such as FrmAntMaquinariaVenta, call ImageToByteArray without qualification. The new photo viewer likewise uses ByteArrayToImage unqualified. I will call it the same way here, and I should confirm it resolves to the same helper. The parameter handling that sends DBNull for a removed picture stays as it is.

Tests should cover the following. Saving at an afternoon hour stores an hour of 12 or later in fum. A company-owned machine with an "X" in any of the three fields of the selected category is refused with the exclamation message. An "X" only in the other category's fields does not block the save. A machine whose classification is not 1 updates the article with the Musada values. A machine with classification 1 updates it with the Mnueva values.